Each gallery tile's thumbnail shows either a loaded picture or a placeholder, but nothing on the tile says which, so a tester or automated check cannot tell from a tile's text whether its picture arrived. Each tile should carry a readable line that gives the picture's dimensions when one is showing, and says it is the placeholder otherwise.

Today the tile builder gives each thumb a RawImage, thumbNail, plus title and like-button texts. The file already uses small status MonoBehaviours that report state as text; the billboard one is an example. Nothing does that for the tile picture. I can get the state from the RawImage itself. If it is enabled and has a texture, a picture is showing. If it is disabled or has no texture, the placeholder is showing. So I add a small component that writes "picture WxH" or "placeholder" into its Text every frame. That is better than having the thumb's load code push text out, because it reports what is actually on screen, whatever path changed it.

I put the new Text at y 150, sized 300 by 50. That is over the top of the picture area and mirrors the title at -150. Setting its image to thumb.thumbNail right after that is created means the reference is never null. A test should check both cases: a tile with a loaded texture reads its real width and height, and a tile with no texture, or a disabled image, reads "placeholder".